Deserializing a GAM user payload whose "name" element is missing or explicitly null currently fails: the REST wrapper's name setter throws on a null value. Clients that omit the name, or echo back what the getter emitted, should be able to round-trip without error, and the existing name should be kept.

The gxTpr_Name property on the REST interface returns null when sdt.ShouldSerializegxTpr_Name_Json() is false, and with EmitDefaultValue=false that drops the "name" element from output. The setter, though, reads value.sdt unconditionally, so any null handed to it — an explicit "name": null in a request, or a serializer that assigns null to absent members — throws a NullReferenceException. The getter's behavior means clients see payloads without a name, so sending one back unchanged or with a null can break.

I'll guard the setter so that a null wrapper is ignored and the current name stays untouched, rather than clearing it or building an empty name object. Clearing would silently wipe data on partial updates, which is worse than leaving it alone. I'll update the doc comment to match. A test should deserialize JSON with "name": null and with no name element, confirm no exception, and check that a pre-existing name survives. Sibling wrapper properties probably share the same pattern and are worth a look.